The main window has no way to start the Word report or the evaluation report on whatever recording is open. Both reports exist, but users cannot get to them from the menu bar. Add a Report menu with both reports. Each should open on the active recording folder or logger view, and do nothing when neither is active.

The main form builds its menu strip from check, view and export items, and has helpers that act on the active MDI child. Nothing in it opens Form_report or Form_report2. Both forms have constructors that take either a Form_pqa2Folder or a Form_logger, so I pattern-match ActiveMdiChild against those two types, build the report, and show it owned by the main form. If some other view is active, the result is null, nothing is shown, and I return null. I return the Form rather than void so tests can drive the report's wizard pages directly through Form_main.main.OpenReport(). Two small methods read more clearly than one method with a flag.

Opening the reports from here runs into a race in their progress handling. myHandle was assigned inside ShowProgressBar, which runs later through BeginInvoke. The worker thread could therefore send progress while the delegate was still null. In both report forms I move the assignment ahead of the BeginInvoke. Tests should cover both reports against a folder view and a logger view, take them through to saving a .docx, and check the content of the saved document.